This form class has nowhere to hold pre- and post-event handler delegates, so code that expects to attach or read such handlers on it probably cannot compile or hook in. The form should expose its handler slots the same way the other application classes do.

Today the form class ends with a closed #endregion and declares no static delegate storage of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. Many other classes in Dynamics.AX.Application and its Forms namespace are getting the same kind of storage at the end of their class bodies: a pair of public static fields each. This form needs ten such fields rather than two. I assume that is because it has more hookable points, though I still need to confirm which call sites use each field. I keep the names the referencing code expects, even though their meaning is unclear. That is also why I am not grouping them into an array or a dictionary.

The fields must be static, since any reference would be at type level and not through a form instance. They start out null, so any code that invokes them probably needs a null check. That needs a look in the callers. The indentation of the new fields is uneven. It does not affect compilation, but I would tidy it.

A test should confirm that the assembly builds. It should also check that a handler assigned to one of these fields is the one picked up when the hooked method runs, and that an unassigned field is simply skipped.